Every gameplay menu view needs its own hand-written builder that creates a child object for each text, button or image field and assigns it. This is repetitive, and it is easy to miss a field. A menu with no registered builder gets no children at all. Any menu whose public component and GameObject fields just need child objects should get them automatically, and hand-written builders should shrink to the genuinely special setup.

Today BuildView runs a registered builder if there is one. Otherwise it makes a plain GameObject named after the type and adds the menu component by reflection, leaving every field null. The registered builders, such as those for GamePlayMenu, DialogScript and ReviveMenu, mostly repeat one pattern: make a child named after the field and hang a Text, Button or Image on it. I can get the same result generically. I walk the type's public fields. For a GameObject field I create a child named after the field. For any field whose type is assignable to Component, I create a child and add that component type through the same AddComponent reflection the fallback already uses. So the code now spends one bind path on both the fallback and a small generic View<T> that the remaining builders can call before doing their extras, such as placing goldTargetPosition away from the zombies.

Some things change with it. Child names become the raw field names, for example "textGold" instead of "TextGold", so anything that looks children up by name probably needs a look. Only public fields bind, and fields of other types are left alone. The builders that stay must not create children twice. A test should build an unregistered menu and check that each public component field is non-null, sits on a child of the view and carries the field's name, and that GameObject fields get their own child.